When a shotgun pellet misses, its bullet trail ends somewhere wrong. The far point is placed relative to the world origin, not along the shot from the player's view, so trails fly off in the wrong direction. The same happens for misses from the other weapons. Missed shots should show trails that follow the actual shot direction.

In ShotgunIGA's miss branch, BulletPosition is a direction, and the code puts the trail end and the debug line end at BulletPosition * 1000. That point is 1000 units along the direction, measured from the world origin. The existing comment says so outright. Near the origin the result looks almost right. Anywhere else the trail is pulled toward a point that has nothing to do with where the player is aiming.

The fix is to anchor the far point at the pellet's origin. For the shotgun, that is Camera.transform.position plus the scaled direction, which fits a pellet direction that probably comes from the camera's view. I use the same point for Debug.DrawLine so the red debug line matches the trail, and I replace the misleading comment. WeaponController has the same bug in four miss branches, and each needs its trailEffect end moved off the world origin. Three of them should anchor at the camera. The branch whose debug ray starts at BulletExit and uses BulletExit's own forward direction should anchor at BulletExit. A test should fire from a point far from the origin and check that the miss trail ends about 1000 units along the shot ray.